The menu and form scripts are cluttered with boilerplate. Event listeners are wrapped in explicit EventDispatcher.EventCallback delegate constructions, and every tween hash is built from a hand-written new object[] array. This makes the fade and camera-transition code hard to read and easy to get wrong when edited. Clean this up across the menu, form and transition scripts without changing any timing, alpha values or behaviour.

In MenuSystem, the logo's CLICK listener is registered by wrapping loadMenu in a new pumpkin.events.EventDispatcher.EventCallback. Both fades call Tweener.Hash with an explicit new object[] { ... }: the one to alpha 0 over 0.5 s and the one to alpha 1 over 1 s. C# converts the method group to the delegate type on its own, so I can pass this.loadMenu directly. If Tweener.Hash takes a params object[] parameter, which it probably does since an object[] is passed today, the arguments can be listed inline. The compiled calls should be the same. I need to confirm the params signature on Tweener.Hash and iTween.Hash before I rely on it.

I'd rather apply the same cleanup everywhere than fix only this file and leave two styles behind. That covers UniForm's four hover listeners and its MoveTo/RotateTo hashes, MenuMain's fade-in, TransitionManager's black-alpha ValueTo, and the four ValueTo calls in FadeUniForm. Key/value pairs must keep their exact order, and literals like 1.500000f and the delay fields must stay as they are. A check should confirm that everything compiles and that the menu still fades in, unlocks mouse input after one second, and fades out on the logo click before showMenu runs.